Renderers placed under UI get their sorting layer and order from the nearest Canvas, and fall back to the root canvas. That does not match the sorting the UI layering system assigns per panel. Non-UI renderers such as particles under UI panels need to line up with that layering so they draw in the right place.

Right now AutoSet looks up the nearest parent Canvas. If that canvas is not a root, does not override sorting, and has a root canvas, it walks up to that root canvas. Every child Renderer then gets the canvas's sortingLayerName and its sortingOrder plus OrderInLayer. The result follows canvas settings, not the layer and order our UI layering system gives each panel, so renderers can end up above or below the wrong UI. I'll find the nearest parent RectTransform and ask it for GetSortingLayerType() and GetOrderInLayer(). I compute the layer name and the final order once, then apply both to every renderer. I drop the root-canvas fallback because the layering system already resolves the effective values.

The error log for the case where nothing is found stays, and it now fires when there is no RectTransform in the parents. Note that GetComponentInParent also checks this object itself, so a RectTransform on the object counts. The companion AutoReset needs the same switch to the parent RectTransform's sorting layer type. A test should check that every renderer, including inactive ones, gets the panel's layer name and its order plus OrderInLayer.